The loop that finds the Pidgeon table's constraint name in the OLE DB "Indexes" schema uses vague names like temp, boolTemp and i. Nobody reading it can tell what each value holds. Rename them so the loop reads clearly, with no change in behaviour.

Right now the loop walks each DataRow of the "Indexes" schema table. It copies the row's ItemArray into temp and stringifies position 6 into boolTemp. When position 2 equals "Pidgeon" and boolTemp lower-cased equals "true", it stores position 5 into constraintName. The logic is fine, but the names say nothing. I rename i to row, temp to cells and boolTemp to primaryKey. That last name assumes position 6 is the provider's primary-key flag, which is probably what it is, but the existing comment ties it to the provider's column order. The alternative is named column access, which would change which column each read depends on if the schema differs, so I keep the positional reads. This matches the renames going on in the other files.

Nothing else changes. The comparisons, the case-insensitive "true" check and the take-the-last-match assignment stay exactly as they are. No other code refers to these locals, so the rename stays inside this block. A test only needs to confirm that constraintName comes out the same as before for the same schema rows.